The expiration text saved for an order has two spaces between the date and the time, for example "2024/05/01  9:5" where "2024/05/01 9:5" is intended. Release_Time values that other code reads or compares then differ from the documented date-plus-hour-and-minute form. The stored value and the change check should both use a single separating space.

Wherever expirationText is built, the date is formatted with "yyyy/MM/dd " (with a trailing space inside the format string), and then " " is concatenated before txtExpireHour and txtExpireMinute. That gives a double space. It happens in three places: the initial write, the formattedDate used for the change comparison, and the reassignment when the comparison detects a change. I could drop the concatenated " " instead, but the format string is where the stray character hides, and the explicit separator reads more clearly. So I'll trim the trailing space from the format in all three places and leave hour and minute unpadded, as the comment states.

All three must move together. If the comparison string kept the old form while the writer used the new one, every save would report isChanged. Records already stored with two spaces will now compare unequal on their first edit and be rewritten in the single-space form. That is probably acceptable, but any reader that parses Release_Time expecting two spaces still needs a look. A test should check that a chosen date with hour 9 and minute 5 produces exactly "yyyy/MM/dd 9:5" with one space. It should also check that re-saving an unchanged entry leaves isChanged false.